Guest sign-up gives every guest the same fixed password and records nothing at that moment. If the player leaves during the first load, the next start offers no way back into that account. Each guest should get its own password, kept with the saved login.

In the GUESTSIGN case, the code builds the id from the device id and the display name from "Guest" plus the last four characters. It then sets m_strPW to the constant "1234" and puts only the access id and login name on MatchSession before calling BeginLogin. The password never reaches MatchSession, and the login type is not saved. So a first start that stops while loading probably leaves nothing that the next start can log in with. I'll generate the password with Guid.NewGuid().ToString("N"). I still need to check that System is imported in this file. I'll store the password in MatchSession.inst.m_strPassword and call SaveLoginType with m_loginType before BeginLogin, so the login exists even if loading never finishes. I still need to check whether that save path actually persists the password.

One consequence is intended. A guest sign-up on an id the server already holds, with the saved login cleared, now produces a different password and is refused, where before it went through as a login. The lobby test that logs in from another device must read MatchSession.inst.m_strPassword instead of "1234". Tests should pin down two things. A start left at "Loading.." must come back showing "Play Game" and reach the Lobby. A second guest sign-up on an existing id must be refused.